The alias `CoreC` for the storage cache namespace is cryptic, and it is used in the download code of two files in `Brivavel.Most.Web`. Readers have to look up what it means. Rename it to something self-explanatory in both files, with no change in behaviour.

Both download routines reach the cache through the alias `CoreC`, which points at `Brivavel.Most.Configuration.Storage.Raw.Storage.Cache`. The calls remove the old file, create its directory, and hide it once the download completes. The comments around those calls explain the ordering carefully, but `CoreC.File.Remove` does not read as "the cache's file helper". It sits next to the other aliases, `Raw` and `RawStorage`, which name what they point to. So `CoreC` is the odd one out. I am renaming it to `Cache`, which matches the last segment of the namespace, and I am updating every use in both files so the two stay consistent.

This is a pure rename. The call order of Remove, CreateDirectory, download and Hide stays exactly as it is, and so do the arguments: `Filename` in one file and `relativePath` in the other. One thing to check is that `Cache` does not clash with a type or member already visible in these classes. If it did, `Cache.File` could resolve to something else or fail to compile. No behavioural test is needed beyond a clean build and the existing download tests still passing.